The round test classes each carry their own copy of the same helpers: the round timer lookup, the player's hole, the check for whether a message box is open, and a boot-and-start-a-round routine. The copies have already drifted. One names the player `Player` and another `Hole`, and the rival tests hard-wire the power-up into their start helper. Solo, rival and scene-component tests should share one set of these helpers, so that a change to how a round is started or inspected is made in one place and the tests read alike.

Right now SoloRoundTests defines static Timer, Hole, BoxOpen and StartSolo. StartSolo boots to the menu, starts "EnterSoloGame" with an optional power-up and waits until Timer.isStart. RivalRoundTests has near-identical copies. It calls the player Player, and its StartRound always passes "ScaleUpPowerUp". SceneComponentTests keeps its own Hole and looks up RoundTimer inline. Three files hold the same logic with different names, which is the whole problem.

I'm adding an abstract base class RoundTests next to the existing test helpers. It gets protected static Timer, Hole, BoxOpen and StartRound(modeCommand, powerUp = null). The mode command becomes a parameter because the rival tests use both "EnterGame" and "EnterBattleGame". The power-up stays optional so the solo calls keep passing none. A static helper class would also work, but then every call site would need a prefix like RoundHelpers.Timer. Inheriting keeps the test bodies almost unchanged, and these classes have no other base. The shared code refers to UnityEngine.Object and the fully qualified MessageBoxManager, so the base class doesn't rely on any one test file's using directives.

In SoloRoundTests I delete the local helpers and replace each StartSolo() with StartRound("EnterSoloGame"). The power-up scenario test doesn't call StartSolo, so it stays as it is. RivalRoundTests renames Player to Hole and passes "ScaleUpPowerUp" explicitly at each call, which keeps its behaviour identical. SceneComponentTests keeps its own StartSolo, because it has a started flag and an extra frame step, but it switches to the inherited Hole and Timer. One edge case: Timer is looked up fresh on every access, and tests like PlayAgain depend on that because they compare Timer against null after a reload. The shared version must keep the lookup on each access rather than caching the object. Separately, the host setup repeats the LevelItemManager-plus-ItemsDataInfoGetter construction in each mode, and I'm folding that into one LevelManagers method in the same pass.

No new tests are needed; this is a refactor. The existing solo, rival and scene-component tests should pass unchanged. That is the proof that the shared StartRound waits the same way, that BoxOpen reads the same panel state, and that Hole resolves to the same player as before.